The XL23D file readers no longer build. Inside the XL23D namespace the short names Device, Reading and Unit now clash with or resolve to types other than the generalized ones. The constructor for user-data entries has also changed, and the shared base class for Barracuda files still calls it the old way. I want that base class to build again and to keep producing the same generalized device, readings, results, flags, test results, units and user data as before. Every importer that derives from it depends on this, and so does anything downstream that consumes its readings.

BarracudaFile is the shared base for the XL23D importers. It exposes a Device and a Reading array. It builds StdDev results in getResult, and in that path it converts the coatings sentinel values to INCOMPLETE, BURIED and SATURATED and zeroes their value and error. It maps each Mode to ReadingFlags and a ReadingType, converts unit strings to a Unit, records pass, inconclusive and fail test results, and collects user data, adding a numeric suffix when a key repeats. All of these refer to Device, Reading and Unit by their short names and count on the enclosing namespaces to resolve them to the generalized model types.

That no longer holds. Inside Lanrilio.Elemental.XL23D, Device, Reading and probably Unit resolve to something else now, or have become ambiguous. The new test files hint at this. The XL23D file test imports both the generalized namespace and the XL23D namespace, and it still has to alias Device and Reading explicitly. The user-data entry type has also gained a third constructor argument. The two-argument calls in the user-data loop therefore fail, both for the plain key and for the suffixed key.

One option is to add using aliases at the top of this file, the way the tests do. That is less text, but the alias sits far from where the types are used, and a reader of getResult or assignModeSpecificData would still see a bare Reading and have to guess which one it is. I would rather qualify each use in the code as Generalized.Device, Generalized.Reading, and Lanrilio.Elemental.Unit for units. It is verbose, especially in the long mode switch, but every reference then says exactly which model it targets, and the meaning cannot shift if another type with the same name is added later. Renaming the clashing types elsewhere is out of scope and would ripple much further.

For the user-data entries I pass false as the new third argument. That matches what the new tests pass when they build user data by hand. I still need to look at what the flag means before I rely on it. Whatever it means, it must not change how duplicate keys are suffixed, because that loop stays the same apart from the constructor calls.

Nothing about the behaviour should change. The sentinel thresholds stay at -1.99E9, -9.9E8 and 9.9E8. Normal values in the coatings path still get MEASURED_VALUE. The plain alloy modes still read two possible matches, while ALLOY2ALL, METALS_CERAMICS and ALLOY_PASS_FAIL read one match plus a test result. TEST_ALL reads only a test result. A null field2 in any mode that calls addTestResult still throws, and that stays as it is. Unknown unit strings still fall back to Converters.TryGetUnitFromXL23D and then to OTHER, with the raw text stored under XL23D_USER_UNIT. The converter's out parameter must now be the fully qualified Unit, so its signature probably needs a check. The derived importers, such as BdfFile, probably use the same short names and need the same qualification.

A test should write a small bdf file in ALLOY2ALL mode and check the results end to end. The device type should be XL3 and the reading type DEVICE_READING. The flags should be ALLOY_INDUSTRIAL combined with TEST_RESULT. The match name should have its underscores trimmed, "Pass" should map to POSITIVE, and the User Login entry should be lifted into data while other user keys stay in user data. Results should come back as StdDev. Further cases should cover each coatings sentinel and check that it zeroes value and error.